When OneDrive is the selected backup destination, the PC selection dropdown stays empty. Only the other online storage lists the backed-up PCs. Users with OneDrive backups therefore cannot choose which PC's backup to browse or restore. The list should show the PC folders found under the configured OneDrive backup root folder.

Today the method that fills cmb_PCList checks which storage module is active. It lists entries only for the existing branch, which reads DisplayName from a collection's CollectionItems. It has no branch for m_Module.isOneDrive(), so with OneDrive nothing is added. The selection is then set to m_Config.OnlineRootName either way. I'll add an else-if for OneDrive that uses fm.liveConnectClient. It lists the folders under m_Config.OneDriveRootPath, finds the one whose name equals m_Config.OneDriveRootName, and adds the names of that folder's subfolders, which are the PCs.

Both levels need "get the child folders of an id", so I'll put it in one small helper. The helper calls GetAsync on the id plus "/files", reads the "data" list, and keeps only the items whose "type" is "folder". That way files sitting beside the PC folders do not show up. Blocking on .Result matches how the rest of this class probably behaves, but it still needs a look for UI deadlocks. The name comparison is culture-sensitive and case-sensitive. If the root folder is missing, the list simply stays empty. A test should cover several PC folders mixed with stray files, and a missing root.